The second chart form does not build. In this part of the form, the code that hides the main charts and enables export still refers to controls by names the form no longer declares. It also calls the concept-map guide routine and a legend-refresh routine, and neither exists in the class. The form needs to compile, and it must hide and show the correct charts when the concept-map view is or is not the source. After loading, the export button should be enabled and the load button disabled, as intended.

When the data does not come from the concept map, the loading routine hides SecondaryChart together with PeGrid2 and PeGridOrd. At the end of each branch it sets PeGrid2 (and in the mind-map branch also PeGridOrd) invisible, shows SecondaryChart, enables butSue and disables LoadButton. The other partial parts of ChartForm2 now use Chart, Chart3D and ExportButton; for example, the display-refresh handlers test Chart3D.Visible. So the old names probably do not resolve. I will map PeGrid2 to Chart, PeGridOrd to Chart3D and butSue to ExportButton, keeping every visibility and enabled assignment otherwise exactly as it is. This matches the rename rather than inventing new controls, and it keeps both branches consistent with the handlers that decide whether to rebuild.

The routine calls ShowConceptMapGuide, and RefreshLegendFlags is probably called before the map is redrawn. Neither has a definition. I will add both as private, parameterless subs with empty bodies, plus summaries saying what each is meant to do. Writing their full logic now would mean guessing at table commands and guide texts I do not have. The known cost is that no guide appears and the legend flags of the texts table are not refreshed. Anyone relying on those effects will see nothing happen, so that gap needs a follow-up.

A test should load through each branch and check the result. Chart and Chart3D should be hidden, SecondaryChart visible, ExportButton enabled and LoadButton disabled. Saventidea should still be hidden afterwards. It should also confirm that the refresh handlers, which test SecondaryChart or Chart3D visibility, then react as expected.